The projectile settings a weapon hands its projectiles carry a Range value, "distance after which the projectile is spent", copied from the gun. It should no longer be part of those settings. The settings, their documentation and the weapon tests should describe only who shot and how hard it hits.

Right now the weapon fills ProjectileInitSettings from Gun: shooter, CurrentDamage, Range, CriticalRating, Impuls, bullet name and id. Range gets copied into s.Range, and the settings class documents it as the distance after which the projectile is spent. I'm dropping Range from ProjectileInitSettings, so the s.Range = Gun.Range assignment has to go too, along with the mention of range in this method's summary. The class summary changes from "how hard and how far it hits" to "how hard it hits". Gun.Range itself stays on the gun. Only the copy into the settings goes.

Anything else that reads or writes ProjectileInitSettings.Range will stop compiling. Projectile code may read it, and the melee setup seems to set it to 5, so I still need to go through every reference. The weapon test that asserts melee's Range equals 5 goes. The remaining assertions on damage, bullet name and the weapon types Bullet, CloseCombat and Explosion should still pin down the rest of the fill.